The reservation-source chart on the marketing main view does not reliably show the four channel slices (local, Alibaba, WeChat, Qunar) after the booking data refreshes. Every refresh should show all four channels with their current counts, so staff can see how bookings are spread across channels.

Right now the refresh code sets the values and labels for LocalReserve, AliReserve, WXinReserve and QNReserve from _markMainVM.HBusinessData. For Qunar, for example, the label reads "去哪儿：N单（共M间）". It then checks whether all four values are zero. The comment on that check says the chart ends up with no data points when every channel is zero. That tells me this block does not put the points back into ReserveInfo.DataPoints. So once the collection is emptied, probably by that all-zero branch, a later refresh with real numbers updates points the chart no longer holds, and the chart stays blank.

I plan to rebuild the collection on each refresh. I clear ReserveInfo.DataPoints, add the four points in a fixed order, and only then run the all-zero check, so that branch still works on a filled collection. Adding the points once at setup would not bring them back after they are cleared. Adding them without clearing first would stack up duplicates on every refresh. A test should check three things: a refresh with non-zero values gives exactly four points, repeated refreshes never duplicate them, and a zero refresh followed by a non-zero one brings the slices back.